The clip angle joint designs misplace the end plane of the secondary beam. The plane is meant to sit a tiny distance inside the beam end that meets the main beam. Instead it lands that distance outside, on the wrong side of the end, whichever end connects. The angle profile lookup also creates its COM object from a hard-coded class id. That bypasses the referenced profiles library, so the module cannot run through the example host's sample joints. Checking those joints should give correct geometry and reports.

Today the code flips the offset vector so it depends on which end of the secondary beam meets the main beam. It then scales it by -0.001 and adds it to the end coordinate system's origin before building endPlane. The old comment admits the result is reversed and that its sign "follows whichever end". Because the flip already orients the vector consistently, that negation pushes the origin away from the beam rather than into it. The fix is to scale by 0.001 so the point moves into the beam at either end. I should also reword the comment so it states that invariant instead of describing the reversal.

Separately, both the angle-thickness setup and computeDistCleat2Sec build ProfType through Activator.CreateInstance on Marshal.GetTypeFromCLSID with a literal Guid. That ties the code to one registered COM server and hides the dependency. Constructing DSCPROFILESACCESSCOMLib.ProfType directly goes through the referenced library's type. That is probably what lets the example host, and the tests driven through its loader, supply the profile data for the sample joints. The host's parser is also learning to read created beams as angle cleats, so cleat geometry comes from the joint file. I'll leave createProfType and getGeometricalData(kFlange) calls unchanged.

Tests should load the clip angle sample joints through the host. They should assert that CheckJoint returns OK and that both the .txt and .rtf reports exist and name the report title and both sections. They should also pin down a computed value, such as the shear yielding capacity of the two angles against the applied shear. The end-plane direction is worth covering at both ends of a beam, since the flip is exactly where a sign error hides.